The COM-visible automation enums are missing several values that the engine and the application expose. Examples are the extra report summary layouts, an optimized sampling mode, a default scenario display mode, a difference tornado format, and two more static value kinds. Scripts cannot name or round-trip these settings today. The enums should cover the full set so automation clients can read and set them.

Right now RiskReportSummaryStatisticsSubType stops at Inputs = 2. RiskSamplingType stops at LatinHypercube = 3, RiskScenarioDisplayMode at InputSignificance = 2, RiskSensitivityTornadoFormat at ContributionToVariance = 4, and RiskStaticValueType at Percentile = 3. Any setting outside those ranges has no named member, so a client either sees a bare integer or the wrapper rejects it. The other enum file is being extended the same way, and the detailed-statistics subtype there gains SideBySide, a poor-man's messy value and Compare at 3–5. I mirror those same values in the summary subtype so the two report enums stay aligned. The detailed one spells the 4 differently, and I keep my own spelling.

I only append new members with the next free numbers and never renumber, because these are ComVisible and existing values are probably persisted or used by clients. Default needs brackets because it is a keyword. Whatever code converts these enums to and from native types probably still needs a look so it accepts the new values. A test should set each new member and read back the same value.